While a unit waits to jump, the trap effect only re-tries the jump when a blocking effect that was already on the unit expires. If a blocking effect is applied afterwards, its expiry never prompts a new attempt, so the unit can stay stuck. Any blocking effect's expiry should re-trigger the jump.

At setup the trap effect collects the blocking effects already in unitController.Effects, filtered through IsBlockingEffect, and subscribes BlockingJumpsEffectOnElapsed to each one's Elapsed. That is a snapshot. A blocking effect applied after setup is never subscribed, so when it elapses nothing tries the jump again. The effects task now raises an Applied event whenever Apply adds an effect to its list. So I'll subscribe a handler, OnEffectApplied, at setup and unsubscribe it in the teardown path next to the JumpIn/JumpOut Complete unsubscriptions. Polling or re-enumerating on a timer would be clumsier.

The handler should run IsBlockingEffect on the new effect and, if it passes, hook Elapsed the same way as for existing effects. Teardown already unhooks every blocking effect currently present, so late ones are covered. Applied only fires when the effect isn't already in the list, which avoids double subscription. A test should apply a blocking effect after setup, let it elapse, and check that a jump attempt follows. It should also check that no handler stays attached after teardown.